The WelleRo forecourt simulator reports pump states, operations, transaction types and a drive-off using names the shared forecourt enums do not have, such as IdleLocked, PrepayReserved and EmergencyStop. Because of this, the simulator cannot run as the configured default controller behind the forecourt hub. Clients must be able to see those states exactly as the simulator names them, and the numeric values that existing members already carry must not change.

The forecourt enums are fixed lists. FuellingPointState has no explicit numbers, so position alone decides each value, from Offline through Reserved. FuellingPointOperation starts at Open = 1 and ends at Unreserve. The transaction-type enum ends at OverPump = 5, and the clear-transaction enum ends at DriveOff = 3. The simulator's own Unreserve now sets a pump to FuellingPointState.IdleLocked, and the forecourt driver now loads the configured controller and pushes its pump events to hub clients. So the vocabulary the simulator uses has to exist in these shared types, or none of that compiles.

I will append the simulator's names at the end of each enum rather than insert them near related members or fold them into existing ones. Appending leaves every current member's number as it is, which matters most for FuellingPointState because its comment says order fixes each value. Folding IdleLocked into Idle, or PrepayReserved into Reserved, would lose distinctions that the simulator reports and that clients now receive by name. The new members take implicit numbers after the last existing one; for example, Fuelling becomes 6 and DriveoffRemove becomes 4. I will mark each group with a comment so it is clear they belong to the simulator.

Some new names differ from existing ones only by case, such as Emergencystop next to EmergencyStop. PresetVolume also sits beside PresetVol. Any case-insensitive parsing of enum names from JSON probably needs a look. A hub test should pin down the behaviour end to end with the simulator as the controller. It should confirm that a preset amount leaves the pump Authorized with the preset stored and raises a pumpStatusChangeEvent. It should also confirm that a prepay reserve gives PrepayReserved, and that Unreserve then gives IdleLocked.